Saving an older TimeLiner definition fails when its project JSON has no description, for example when the migrator saves one. The header row should still be written, with an empty description rather than null, so that old timeliner data migrates without errors.

Two paths build the timeliner header. One creates a new `thdr`, the other updates `existingHeader`. Both copy `project.Description` straight onto `ProjectDescription`. Old timeliner JSON such as `{"tasks":[]}` has no description, so after deserialization `project.Description` is probably null. The store probably treats that column as non-null, so saving a definition from the migrator fails. I still need to confirm this against the entity mapping. I'd rather coalesce to "" at the point where the header is filled than relax the column, because other readers may expect a string. Changing the project model's default would also touch unrelated code.

Both places need the coalesce. An old definition may hit the insert path the first time and the update path on a later save. Name, start and end are copied as they are now. A test should save a `TimeLinerDefinition` whose ProjectJson has no description, using `Bim4dRepository.SaveDefinition`, and then assert that the stored `ProjectDescription` is "".